The tests for the table screens cover only the first draw, moving a player between seats and zeroing one placing. Closing a table, the final-table draw and the bulk "zero" actions have no tests, so a regression in how players are reseated or how eliminated tables are recorded and cleared would go unnoticed. The existing draw test also waits for the table count to fill itself in, and its cut-and-paste test picks the free seat in a fragile way. I want these flows tested against the database, with the existing tests made stable.

The first draw test sets players per table to 2 and then waits until Txt_qtd_Mesas turns into "2" on its own. That makes the test depend on the screen recalculating the table count, which is not what the test is about. It is really about where the draw seats people. I will type "2" into the table count myself and keep the assertions on fichas_torneio and the grids as they are.

In the cut-and-paste test the free target seat is chosen after RecortarToolStripMenuItem runs. It uses CStr(r.Cells(0).Value).EndsWith(...) and excludes the origin grid. If a cell holds Nothing, CStr returns Nothing and EndsWith throws. A DBNull would fail the cast instead. Picking the target after the cut also means looking at grids the cut has just changed. I will choose the free seat before cutting, using (value & "") so empty cells read as empty strings. A seat that shows "-Disponível" before the cut cannot be Ana's own seat, so I can drop the "not the origin grid" condition. As a result a paste into another seat at the same table is now allowed, and that is still a valid move.

For closing a table I need more players than the three in TorneioSorteado. I will seed twelve clients, twelve movimento entries and twelve fichas_torneio rows, four per table across tables 1 to 3. Then I wait for btnFechaMesa to enable, open FrmFechaMesa, enter 3 and confirm. The confirmation that follows is a second, modal dialog. The current ComDialogo stops its timer as soon as it answers the form of type T, so nothing would answer that dialog. I will extend ComDialogo with an optional DialogResult for other modal forms. A flag makes sure T is still answered only once, and the timer keeps running for the follow-up dialogs. The default is None, so existing callers behave as before. The test should pin down three things: mesas_eliminadas holds exactly "3,50", tables 1 and 2 each end up with six distinct seats, and Frm_mesas shows two grids.

For the final table I start from TorneioSorteado with table 1 already marked eliminated and wait for BtnSorteioMesaFinal to enable. I answer the message boxes with Yes and expect all three players at table 1 in three distinct seats, with mesas_eliminadas emptied. As far as I can tell FrmMesaFinal never shows on this path and the code always picks table 1. I will record that in the doc comment rather than assert it as a rule.

The zeroing actions live on context menus. ZeraTudoToolStripMenuItem works from the current cell of the placings list. ToolStripMenuItemZera_mesa_e_posicao and ToolStripMenuItem_zerar_tudo_mesas_e_posicoes hang off Dgv_sorteio_jog_ja, and their handlers probably read the row from the right-click. So I need a helper next to Clicar that makes the cell current and raises OnCellMouseUp with MouseButtons.Right through reflection. The doc comment on Clicar should mention right clicks too.

The zeroing test seeds a value of 3 for card 3, one eliminacoes row and one mesas_eliminadas row. It should check the following in order. Zero-all leaves the ft_valor sum at 0 and eliminacoes empty. Zeroing Ana's row sets her table and seat to 0,0, and the grid then drops to two rows. Zeroing all tables and seats brings the sum of ft_colocacao + ft_posicao to 0 and clears mesas_eliminadas. The waits on RowCount between steps cover the grid refreshing asynchronously.